In the city resource parsing code, the local holding the "rss" entries is named `array`. That says nothing about what it holds, so the parsing path is harder to read than it should be. Give it a descriptive name and leave parsing behaviour exactly as it is.

The method reads the city id from "cid" and then calls `data.GetArray("rss")`. When that returns null, it builds a single `CityResourceData` from the event body itself. Otherwise it iterates the nodes and stores each one in `Resources` by `item.Id`. The local is just `array`, and the branch that checks it for null reads as a test on some generic container rather than on the list of resource entries. I'm renaming it `resourceNodes`, which states what it holds. This fits the other files, where names like `value`, `num` and `text` are being replaced with names that carry meaning.

This is a pure rename, so the null fallback, the per-node construction and the overwrite-by-Id semantics all stay as they are. No callers are affected, because the name is local. A parse test covering both an "rss" array and a single-resource body would still pass unchanged.